When the tagging list page loads and the request for the tag list fails, the exception escapes an async void Loaded handler and can bring the app down. I want a failed fetch to show the user an error message instead, and the page to stay open.

TaggingListPage_Loaded is async void. It awaits _productService.ListTag with settings.AuthAccessToken and settings.UserId, then assigns the result to ContentTags and, after that, ContentTagsList. The doc comment already notes that an exception here is not caught. With async void there is no caller to observe the fault, so a network or auth failure probably goes to the dispatcher as an unhandled exception. The fix has to happen inside the handler itself.

I'll wrap only the await in a try/catch and show ex.Message with MessageBox.Show, owned by the page. Then I'll return early so that ContentTagsList is not assigned from a stale or null ContentTags. The rest of the handler, after the try block, is skipped on failure. I'm catching Exception broadly because the exception types ListTag can throw still need a look. A test should check that a throwing ListTag produces the message and leaves the lists untouched. The doc comment also needs updating.